Tests cannot call `FileIcons.ProgramOf` unless WPF can be loaded. Working out which program a command line starts is plain string and file logic, so a test project without WPF should be able to check it. Today that fails only because of the icon cache.

`FileIcons` holds its icon cache in a static readonly field, `Cache`, typed `ConcurrentDictionary<string, ImageSource?>`. `ImageSource` is a WPF type. The class's static initializer builds that dictionary, and it runs on first use of any `FileIcons` member, including `ProgramOf`. So `ProgramOf` probably needs the WPF assembly loaded even though it never touches an icon. I move the cache into a private nested static class. Its initializer then runs only when icon lookup first reaches the cache, and `ProgramOf` stays clear of it. I could move `ProgramOf` to a separate type instead, but callers and the new test reach it as `FileIcons.ProgramOf`, so nesting keeps that name. The cache key `"{file}|{index}"` and the fallback to `ShellIcon` when index is 0 stay the same.

Any other static members of `FileIcons` that mention WPF types would reintroduce the problem, and I still need to check for them. The test should create a temp folder with an exe whose name contains a space. It should pin down that a quoted path with arguments resolves to the full file path and that `%VAR%` names expand. It should also check that an unknown program and an empty string both give "".